When a user-group message arrives and the group model's Users collection is null, the handler crashes instead of refreshing the list. The view-model list should still be rebuilt from the message, and a null Users on the model should simply stay null rather than throwing.

The handler rebuilds UserViewModelList from r.Users. In the same pass it clears UserGroup.Users and then adds each user to it, so that both lists end up holding the message's users in the message's order. Nothing checks whether UserGroup.Users is null. If the model was built without a Users collection, the Clear call throws, and UserViewModelList is left empty after its own clear.

I will guard both the Clear and the per-user Add with a null check. The alternative is to create a new collection when Users is null. I am not doing that, because it would change what the model holds, and other code may treat null as meaning something different from empty; that still needs a look. The comment will say that a null Users is left null.

A test should send a message with several users to a group whose Users is null. It should check that UserViewModelList matches the message, that Users is still null, and that nothing throws. A second test should confirm that a non-null Users is still replaced in order.